The test project has two near-identical fake windows for standing in for windows that need scene data: one in the bank tests and one in the capsule tests. They drift apart in how they register and what they record, and tests from other areas borrow them across files. I want one shared fake window that every test uses, that replaces any window already registered for that type, and that exposes both the full history and the latest info.

Right now BankShownWindow lives in the bank tests. It keeps a list of every info it is shown with, uses WindowEmptyAnimation so it opens and closes at once, and registers without first unregistering the type. HeroRecordingWindow lives in the capsule tests and keeps only the last info. Its Register restarts WinManager, unregisters the type, and builds an inactive GameObject with a UIPanel. Quest, social conflict, rating, challenge and ability-card tests reach into these files for one or the other. I will put a single RecordingWindow next to the other shared test helpers. It keeps the list, adds an info property that returns the last entry or null, and keeps the empty animation.

Register will call UnregisterWindow for the type before it adds the new window, so a window of that type left over from an earlier test or a scene setup does not clash. I am dropping the WinManager.instance.Restart() call and the UIPanel. Whether any capsule test depended on the restart still needs a look. Then every caller switches to the new name and both old classes go. A check that a second Register for the same type takes the place of the first would pin the unregister.